The factory interface used for series split modes carries a misleading name. Its implementations, DynamicPlotSplitModeDescriptorFactory and TimeRangeSplitModeDescriptorFactory, produce split-mode descriptors. The interface name, however, says they make "managers". Anyone who writes or registers a new factory is led to think it builds a manager rather than a descriptor. The interface should be renamed so its name says what the factories actually produce, and every place that refers to it should be updated to match. Registration, priority selection and fallback behaviour must stay exactly as they are today.

Today the two factory classes, DynamicPlotSplitModeDescriptorFactory and TimeRangeSplitModeDescriptorFactory<ConcreteType>, both implement ISeriesSplitModeManagerFactory. The central SeriesSplitModeManagerFactoryConcrete keeps a List<ISeriesSplitModeManagerFactory> behind a reader/writer lock. It exposes RegisterFactory and UnregisterFactory, both of which take that interface. When a factory is needed, it picks the highest-priority one under a read lock, and among equal priorities the first one wins. The dynamic factory is the fallback at priority 0, and the time-range factories sit at priority 1. The problem is purely one of naming: the implementers are called descriptor factories, yet their shared contract talks about managers.

I'll rename the interface to ISeriesSplitModeDescriptorFactory and update every reference in this file: the two implementing classes, the parameter types of RegisterFactory and UnregisterFactory, the type of the local variable that holds the matching factory, and the type of the m_factories list. The selection logic, the locking and the priority values stay untouched. SeriesSplitModeManagerFactoryConcrete keeps its name. That class coordinates factories, and renaming it would widen the change for no gain. I prefer a clean rename to keeping the old interface name as an alias, because both types are internal and the only callers are inside this assembly.

Other code is affected too. The interface declaration itself lives elsewhere and has to be renamed. Any other implementers, and any callers of RegisterFactory or UnregisterFactory, also need updating, so I should search the solution for the old name. The rename has no runtime effect, so a successful build is the main check. Even so, a test should pin down the existing behaviour: the priority-1 time-range factory is chosen over the priority-0 fallback when both apply, and the fallback is chosen when nothing else applies.